The book test fixture defines its own hand-built set of Aria's story rows, and that set replaces the shipped story table. Tests of the story page (Story/RoleStoryView) therefore check invented data, not what players actually get. The fixture should run against the real story data instead. The expected layout stays the same: three stories at the first step, two at the last, 8001 read and 8004 open.

Right now the setup builds five story rows, 8001 to 8005, from comma-split strings. Each row gets a step, a name, file_name "story_test", resource_id 1 and empty yinyang, Condition, Cost, Favor and Reward lists. The setup then calls game.Table("story", …), which probably replaces whatever story table was loaded. If the shipped story.json changes, the tests keep passing against the fake rows, and the story page can break with no test catching it. I plan to delete that block and let the shipped story.json supply Aria's stories. I'll update the comment to say the data comes from there, and leave the resources, role_eup and tables hook untouched.

The main risk is that the shipped file may not match the old assumptions. It might not have role 1001's stories as 8001 to 8005, split three at step 1 and two at step 2. Its names may not be Meeting, Promise and so on, and its resource_id may not be 1, which would matter for the live2d picture test. I still need to open story.json and the story tests and check any assertions that use names or file_name. The tests should pin down the step grouping, the read state of 8001 and the open state of 8004, all taken from the real data.